On a JC-940-MC controller, oscilloscope variables for an MC-JM1xxx axis and for MC axis groups (MC-Tec and MC-Geo) need to resolve to the correct MC register numbers. No test covers this today, so a regression in how these axes and groups are offered or mapped would go unnoticed. I want a test that pins the register numbers for an MC-JM1206 axis item and for the busy-state item of each group type, so recordings keep reading the right registers.

The existing tests in this class build a configuration with ConverterTests.Config and call OsciVariable.UpdateVariable, checking the resolved variable's fields, such as an empty ItemID. None of them sets up an MC controller, an axis with an object number, or axis groups, so the MC path of the register calculation is unguarded. The behaviour I want to lock down is twofold. An MC axis item like MC_AX_9003 should land in the MC block 50000000 using the "oooffpp" layout: object number, then 90, then 03. A group's MC.Obj.BusyState should resolve to 59998000 plus the group's object number.

To reach that path I have to shape the mocked configuration. I set the controller type to ControllerType.Get(27), which I take to be the JC-940-MC. I give the axis object number 1 and make its ModuleFamily match its Info.ModuleFamily. I also return two IAxisGroup mocks from GetAxisGroupList, each with a name, an AxisGroupType, a ModuleFamily and an object number. Building the groups from a tuple array with Select needs System.Linq. I am using Moq.Mock.Get on the objects the existing helper returns rather than writing a new fixture, so the test stays consistent with the others in the class.

I include two group types with different object numbers, 301 and 601. That way the test proves the object number is actually added, rather than both passing against a fixed constant. It also proves that both MC-Tec and MC-Geo are recognised as MC groups. A small registerNo helper keeps the three assertions readable. Only this test file changes; the production mapping is expected to already produce these values, and the test should confirm that.